In the machine-learning code, several local variables and a helper have names that don't match what they hold. Examples are `definition` for the indicators singleton, `pod` for any root entity, and `sedList` and `randomItem`. These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In `WithMachineLearningIndicators`, the singleton read from `context.EntityStore.GetSingleton<MachineLearningIndicators>()` is stored in a local called `definition`. The loop then goes over `definition.Definitions`, binding each item to `indicatorDefinition`. With three similar names, it's hard to tell the container from its items. I'll name the local `machineLearningIndicators` after its type so the loop reads clearly. Nothing else in the method changes: the indicator manager, the model metadata and the expansion into several indicators stay the same.

This is part of a broader naming cleanup. The same pass fixes `pod` (it is really any root), `sedList`, `randomItem` (it holds the closest entities), `extensions`/`paths`, and `ExtentEntities` together with its arguments. The alternative of adding comments to explain the old names is worse than simply renaming. Every change is a local or private rename, so no callers outside these files need updating, though the private helper's call site has to change with it. No new test is needed. Existing tests should pass unchanged.